The shared UI/interop helper class is being renamed from MironoHelper to XfeHelper across the solution. This remote-monitoring code still calls the old name and will stop compiling. Every call site needs to use the new class name so the build stays green.

This remote-monitoring routine polls up to 100 times for the "#32770" window titled "Agilent Support". Once it finds the window, it reports RmTvConnected. It then hides the close button, keeps the window on top, hides dialog items 40001 and 40018, and shows the window. Every one of those calls currently goes through MironoHelper. Because the helper is now XfeHelper, the old name no longer resolves.

The fix is a straight rename of each reference. I could add a using alias or keep a forwarding MironoHelper shim, but that would leave two names for one class. Other call sites across the solution, such as chart export, USB drive detection and scroll behaviors, are probably being switched to XfeHelper as well. I should confirm the needed namespace is already imported here. No behavior changes, so there is no new logic to test. What needs pinning down is that the solution builds and the support window is still found and adjusted the same way.